Bonus points for chain kills come out lower than the triangular-number combo bonus should give whenever the chain count is even; a chain of 6 scores as if it were 18 rather than 21. Also, the purple flash from an exploding enemy always lands at full strength, however far the player is. Scoring should match the intended formula, and the flash should scale with closeness.

The bonus is computed as 500 + rec*((rec+1)/2)*100, times m. Because (rec+1)/2 is integer division, it drops the half whenever rec is even, so 6 gives 6*3 instead of 21 and 8 gives 8*4 instead of 36. I'll multiply first and divide after: rec*(rec+1) is always even, so dividing by 2 then is exact, and C#'s left-to-right evaluation keeps that order without extra parentheses. The same expression sits in another scoring path, which needs the same fix so both agree. The survival branch is fine as it is.

In the flash code, distval is positive only when the closest player is within 1100 units, but Mathf.Max(1f, …) forces purple_flash to at least 1, so distance never matters. The intent is a cap, so Min is the right clamp. Tests should check the totals for chains of 6 and 8, and that a bomb going off away from the player leaves purple_flash under 0.5.